The test suite cannot check WebView's request signals such as script-alert, console-message, navigation-requested or create-web-view. Those signals return a value the emitter reads, and the tests have no way to raise one and get the handler's answer back. I want tests to raise these signals with typed arguments and see what the handler returned, so that both the event handlers and subclass overrides get tested.

The shared test helper class can build a WebView inside a Gtk.Window and write test pages to disk. For signals, tests have only GLib.Signal.Emit. That works for void signals like select-all, undo or hovering-over-link, but it gives no typed return slot. WebKit's request signals are boolean, int or object valued, and the handler's RetVal is what the renderer acts on. So I add a static Emit helper that takes the instance, the signal name, the expected return GType and the arguments. It packs them into a GLib.ValueArray with the instance first, looks up the signal id from the instance's GType, calls g_signal_emitv with a GLib.Value of that return type, reads back .Val and disposes the value.

I P/Invoke g_signal_lookup and g_signal_emitv from libgobject-2.0.so.0 directly. That is probably easier than working out whether the binding exposes an emit call that returns a typed value. I read the GType by dereferencing the instance's class pointer. Arguments such as IntPtr.Zero and enums go through the GLib.Value constructor, which still needs a check for each type. Tests should check that a handler's RetVal comes back to the emitter and that a subclass's On* overrides run.